Opening a perk box for a weapon that has no sprite assigned throws a null reference exception in `PerkBox.SetIcon`, so the icon is never set up. Such a perk should still show its fallback picture, drawn normally (white tint), instead of crashing. Weapons whose sprite exists but lacks a texture should keep their current black tint.

`SetIcon` assigns `_perk.Weapon.Stats.Sprite` to the image. It then reads `Sprite.texture` to pick a white or black tint. When the sprite itself is null, that read throws before the fallback branch runs. The fallback branch, which picks another sprite, then the charm card sprite, then the notification sprite, reads `Sprite.texture` again for its own tint. That branch only runs when `_iconImage.sprite` is null, which means the weapon sprite is null. So as written it would always throw there too.

The smallest fix is to guard both texture reads with a `Sprite != null` check. I keep the tint logic rather than dropping it. In the first expression, a null sprite falls to black. That is overwritten anyway, because the fallback branch now keeps `white` unless the sprite is non-null with a null texture, which cannot happen on that path. The comment there should say the fallback is drawn white. A weapon with a sprite but no texture still never enters the fallback and stays black. Tests should cover three cases: a null weapon sprite gives no exception, a fallback sprite and a white tint; a textureless sprite gives black; and a normal sprite gives white.